The CRM component classes for problem categories, request types, detail pages and request-type mailing lists are hard to read and review. Several queries and loads rely on rules that are written nowhere: the root category never turns up in a name search, the global settings live in a single row, and the loads are filtered by a parent or type value. Local names also break the naming convention used elsewhere in the codebase, and long one-line properties are hard to scan. I want this code brought into line with the house style, with those rules written down next to the code. Nothing it does should change.

This is a readability pass with no change in behaviour intended. IsCategoryNameUnique builds its parameter dictionary under a plain name and returns the count comparison inline. SearchByName excludes CATKEY 1 without saying why. The Load overrides each call LoadWhere with a parent or type value. LoadGlobalSettingsInstance hardwires GlobalSettingKey to 1. TabPaneID and Employee are squeezed onto one line. DetailPageCollection.Sort casts Items with a fully qualified List type and sorts it inside one long expression. The generic Save loop uses "result" and "row". None of this is wrong, but it takes a second read and it does not match the prefixed local style (o for objects, n for ints, res for results) that the sibling cost classes are being moved to at the same time.

The problem is that the rules are implicit. Key 1 for the root category and key 1 for the global settings row are magic numbers. LoadWhere's treatment of its filter value is not obvious at the call site. Save's reliance on each row's own Save, which has to add or update, is also hidden. Writing these rules down at the point of use helps the next reader more than a separate note would.

I keep every SQL string byte for byte, including the UPPER(TRIM(CATEGORY)) = UPPER(@name) comparison, the CATKEY <> @key exclusion and the CATKEY <> 1 filter. I also keep the parameter names @name and @key. In IsCategoryNameUnique I pull the scalar into nCount before comparing with 0, so the uniqueness test reads as its own step. In Sort I cast Items once into oPages and give the delegate named parameters. The cast still targets List<DetailPage>, so it fails the same way if Items is ever something else. The braced property bodies keep the same getters and setters, and TabPaneID still turns null into "". I considered replacing the literal 1s with named constants. I decided against it because other code probably uses the same values and that would widen the change. A comment next to each literal is enough for now.

Some comments state behaviour I am inferring rather than reading here. "0 loads every category/type/link" depends on how LoadWhere handles a zero filter. "A new row is added, one already saved is updated" depends on the component's Save. Before I commit to that wording I still need to look at both. If LoadWhere does not treat 0 as "no filter", the comment has to change, not the code. The comment in the generic collection's Load should also say that typeof(T).Name supplies the class part of the "Class.RequestTypeKey" filter, which is how the PROBKEY column is reached.

Nothing else has to change with this file. The public signatures are the same: IsCategoryNameUnique, SearchByName, the Load overrides, LoadGlobalSettingsInstance, Sort and Save(int). The accumulation with += on Result is kept, as is the assignment of RequestTypeKey to the collection and to each row before saving. The companion tidy-up in the inspection cost classes follows the same conventions, so the two should land together for consistency.

Since behaviour is meant to be identical, the tests should pin the existing contract rather than anything new. IsCategoryNameUnique should return false for a name that differs only in case or surrounding spaces from another category, and true when the only match is the category itself. SearchByName should never return CATKEY 1. Save(int) should stamp the key on every row and return a failed Result if any row fails. Sort should order pages by the supplied comparison. TabPaneID should read back as "" after being set to null. All of these should pass unchanged before and after.